In the level guide classes (Guide3_1, Guide4_1, Guide5_1), the field that holds the lambda checking whether the player has moved the hinted block is named `dele`. The name says nothing about its job, and it is used the same way in several guides. It should carry a descriptive name, consistent across these guides, so readers can see what is registered on StandingCubeAlter and why it is removed on stop. Behaviour must not change.

In Guide4_1 the `dele` field stores an EventManager.OnEventCallBack lambda. It is built in the coroutine after Step1, which removes any earlier registration, reassigns the field, and adds it to EventID.StandingCubeAlter. The lambda casts data[0] to a Cube and checks that cube against the guided block. StopLogic also removes it, next to the two DragRelease handlers. The name `dele` only says "a delegate". Guide3_1 and Guide5_1 use the identical pattern, and Guide5_1 even mentions the field in its doc comments. So I'm renaming it to `blockTreadCheck` in all three classes, so the shared idiom reads the same everywhere.

It is a pure rename. The field must stay a field rather than become a local, because RemoveEventListener needs the exact delegate instance both when the coroutine re-runs and in StopLogic. Every reference has to change together: the declaration, the removal in StopLogic, the pre-removal, the assignment, the add, and in Guide5_1 the removal inside the lambda itself. Guide5_1's comments need updating too. No logic changes, so the existing guide flows should behave identically. A compile plus a quick play-through of these guides is enough to confirm it.